In the cinema, the UI should follow the viewer's head while a film plays and stay still while it is paused. Today pressing play or pause in the control window does not affect this. Resuming a paused film should start the follow again, and pausing should freeze the UI where it is, so the screen stays usable mid-film.

Right now NOTICE_MEDIA_RESUMED and NOTICE_MEDIA_STOP are hashes of their own names. Whatever sends those names is probably not the control window, since its play and pause do not start or stop the head follow. The control window's play and pause probably raise the notices "ON_CINEMA_VEDIO_PLAY" and "ON_CINEMA_VEDIO_PAUSE"; I need to check that. Because every constant here is just a string hash, the simplest fix is to hash those two strings instead. That way the listeners keyed on the existing constants, probably including the space-tracking UI, react to the control window without new wiring. The other option, having the control window also send the old notices, would raise twice as many notices per press. I'll leave a comment explaining why the string differs from the constant's name. I'll also check that nothing else sends the old names and expects its own meaning.

The test should play a film and turn the head, and check that the UI stays at identity until a pause and play from the control window. After that the UI should face the head's pitch and yaw and track a new yaw. After another pause, the UI should keep its rotation while the head moves, with the player state matching each step.